Two loops in the asset page walk over fixed lists of column names, but the loop variable's type is never stated and is left to inference. If that inference is off, or stricter compiler checks apply, the variable may be treated as Object, and the column calls on it may then fail to compile or draw warnings. The loops should type their names explicitly, with no change in behaviour.

In the audit-session dialog, a loop over the inline array of column titles ("Id" through "Session result") adds each entry to the completion DataTable. In ShowTable, another loop goes over "Known cost" and "Known value" and sets a currency format on those grid columns when they exist. Both loops use a bare For Each name In {…}. That only yields a String when type inference is in effect. Otherwise the variable is probably Object, and completion.Columns.Add, g.Columns.Contains and g.Columns(name) would resolve late-bound or fail to compile under Option Strict. I don't want these loops to depend on a project or file option that someone might tighten.

The fix is to declare the loop variable As String in both places. I'm not rewriting the loops, because the declaration alone removes the ambiguity and leaves the column order, the header text and the "C2" format exactly as they are. Other loops in the project, such as the hidden-column loop in AccountsPage, use the same bare form. They probably deserve the same look if stricter options are the goal, but that can be handled separately. There are no edge cases: the arrays hold only string literals. A check only needs to confirm that the file builds cleanly under strict settings, that the completion table still gets its seven columns in order, and that the report grid still formats the two money columns as currency.